The security class no longer builds against the shared licensing types. It still refers to error-code and enforcement names that the shared ClientErrorCode and Enforcements enums no longer define, such as Succeeded, OtherError, LICCommunicationError, StaticServerEnforcementActive and TerabyteEnforcementActive. Every result it returns, and every enforcement bit it tests, should use the names the shared enums define today. The meaning of each result and each enforcement query must not change. Until this is fixed the library cannot be compiled, and callers cannot compare its results against the codes they already use.

Today this class refers to a vocabulary that is no longer there. Its methods start their result variables at ClientErrorCode.OtherError and set them to Succeeded on the happy path. The online and capacity paths return codes like LICCommunicationError, LocalInvalidLicense, LicenseNotActivated, LICDatabaseAlreadyRegistered, CapacityLimitExceeded and CapacityLimitNotExceeded. The enforcement properties call IsEnforced with StaticServerEnforcementActive, StaticDatabaseEnforcementActive, SingleServerQuotaEnforcementActive, SingleDatabaseQuotaEnforcementActive and TerabyteEnforcementActive. The shared Enforcements enum names its bits ExchangeServer, SharePointDatabase, QuotaExchangeServer, QuotaSharePointDatabase, Terabyte and so on. It is also gaining a FlagsMask member, which this class already uses as the default when reading enforcements. So the old names no longer resolve.

The fix is to map each old name onto the shared member that carries the same meaning, not to add aliases back into the enums. Aliases would leave two spellings for every outcome. The sibling service and display code is also being moved onto Pass, Fail and OnlineLicenseNoCommunication, so one vocabulary across the library is the point. For the generic cases the mapping is direct: Succeeded becomes Pass, OtherError becomes Fail, LocalInvalidLicense becomes InvalidLicenseFile, and LicenseNotActivated becomes ActivationRequired. Every communication failure becomes OnlineLicenseNoCommunication. For enforcements, the static server and database bits become ExchangeServer and SharePointDatabase, and the single-server and single-database quota bits become QuotaExchangeServer and QuotaSharePointDatabase. The terabyte bit becomes Terabyte.

The terabyte capacity check needs the most care, because its outcomes are specific. An already-registered SharePoint database maps to TBEnforcementSPDatabaseCanBeOpened. The branch where the needed size is larger than the remaining capacity maps to TBEnforcementSPDatabaseWillExceedLimit. The branch that fits maps to TBEnforcementSPDatabaseCanBeOpenedIfRegisteredOrUpdated. The names are longer, but they say what the caller can do next, and callers probably branch on them. The subtraction and the less-than comparisons in those branches stay as they are; only the code assigned changes.

The main edge case is keeping distinct outcomes distinct. In this class, Fail and OnlineLicenseNoCommunication must stay separate codes. The terabyte-limit path treats a communication failure on its own terms, and GetOnlineTerabyteEnforcementInformation reacts to that specific code. The grace-period methods compare only against Fail, so they keep that shape and check nothing wider. I also have to watch the line "Error is the starting state" in the display code, and the comment in the service code that still says Success. Those comments probably need updating elsewhere, but their files are not mine to rewrite here.

Other code also has to change. Every caller that compares results from this class against the old names will stop compiling, so the remaining consumers of ClientErrorCode and Enforcements need a look. The shared enum file is being extended with FlagsMask and a new AperioDesktop bit. FlagsMask does not include AperioDesktop, so the default enforcement set read here does not gain that bit. That is worth confirming with whoever owns the enum, not deciding in this class.

Tests should pin the mapping, not the names. Each enforcement property should report the bit it is named for; for example, IsQuotaDatabaseEnforcementActive should follow QuotaSharePointDatabase. CheckIfLicenseIsOnline should return InvalidLicenseFile when no licence id can be read. Methods that catch an exception should return Fail. The capacity check should return the exceed-limit code only when the remaining capacity is lower than what is needed. A no-communication result from the service should come back as OnlineLicenseNoCommunication rather than Fail.